The method that picks a hit-test allowance per device type stores the resolved allowance in a one-letter local named `a`. That name tells a reader nothing. The variable should have a descriptive name so the fallback logic is easy to follow, with no change in behavior.

The method first takes the explicit `allowance`. If that is null, it falls back to `this.hitTestTolerance?.Value`. If both are null it returns 1, which the comment ties to the state before SwitchOn. Otherwise it switches on `DeviceType` and returns the Mouse, Touch or Stylus field. Any other device type gets 0. All of this runs through a local called `a`. Across the switch arms that name hides the fact that the value is already resolved, either the explicit allowance or the slide tolerance. I'm renaming it to `effectiveAllowance` because that says exactly what it holds.

This is a pure rename inside one method, so nothing outside it needs to change. The null-coalescing order, the return of 1 and the default return of 0 all stay as they are. Tests that cover each device type, the null-null case and an unknown device type should pass unchanged.